Moving a point of a tower territory shape in the map editor breaks lookups for other points. After a point is moved, any other point in the same grid cell can no longer be found: GetNearPoint returns nothing for it, so it cannot be picked or snapped to. Moving one point should affect only that point, and every other point should stay findable.

In the MapEditor, MovePoint takes the point out of m_Points and then removes the m_Ranges entry for the cell it sat in. That cell's key is the point's x and z divided by 50 and floored. Since the whole entry goes, every other point registered in that cell is lost from the spatial lookup, even though it is still part of its shape. The fix is to take the cell's CPointRange, remove only srcPoint from its Points, and store it back under the same key. I clone the range before changing it, matching how the CShapePoint is cloned just above, so I am not editing a shared instance in place. The key should be present because the point was registered there. If the cell ends up empty, an empty range stays behind, which should be harmless for lookups.

The existing test TowerTerritoryShapeIsDrawnClosedMovedAndRemoved never caught this. Its third point c at (100, 0, 60) sat alone in its cell. I am moving c to (90, 0, 40) so it shares a cell with b at (90, 0, 0). I also shift the CanAddPointToShape probe to (91, 0, 39) so it stays next to c. After c moves, the test should check that GetNearPoint(c, 5) is null and that GetNearPoint(b, 5) still returns b.